The ward code, and a couple of nearby patches, is hard to read because it is full of noise: explicit casts to UnityEngine.Object around every null check, casts to Component or Behaviour just to reach gameObject or enabled, boxing ints before string concatenation, repeated `(h as Player)` lookups, widening casts in simple comparisons, and stray double semicolons. I want this tidied into plain, idiomatic C# so the logic is easy to follow and review. Nothing in behaviour may change: null checks on destroyed Unity objects, stored ZDO keys, and permission results must all work exactly as they do now.

Right now almost every null test in the ward class is written as `(UnityEngine.Object)x != (UnityEngine.Object)null`. That covers the Piece patch that calls `OnPlaced`, the circle projector, light, mesh renderer, player, chime prefab and PieceTable lookups. Component access goes through `((UnityEngine.Component)x).gameObject`, the guard stone is disabled through a `(Behaviour)` cast, and the permitted-user keys are built as `"pu_id" + (object)i`. None of these casts do anything useful. They only make the conditions harder to scan, and that is where permission bugs would hide.

The main thing I must not break is Unity's overloaded equality. A destroyed Unity object compares equal to null only through the UnityEngine.Object operator. If the static type of the operand already derives from UnityEngine.Object, a plain `x != null` binds to that same operator, so dropping the cast keeps the "fake null" behaviour. Skyla, Piece, ZNetView, Player, CircleProjector, Light, MeshRenderer and GameObject are all Unity types. I still want to confirm that PieceTable is a MonoBehaviour before I rely on that for it. If any of these were a plain C# class, removing the cast would quietly turn the check into a reference comparison. The tree patch in the other file follows the same idea: `if (treeBase)` uses Unity's implicit bool conversion directly, without the double cast.

For the string keys, `"pu_id" + i` and `"pu_id" + (object)i` both end up calling ToString on the int, so the keys written by `SetPermittedPlayers` and read back by `GetPermittedPlayers` stay byte-for-byte the same. That matters because those keys are persisted on existing ZDOs, and worlds that are already saved must still load their permitted lists. Any key drift there would wipe permissions.

The small numeric edits are also behaviour-neutral. `radius > 0f` on a float gives the same answer as the widened double comparison, NaN included. In the power update, `dt` is already a float, so dividing by `SkylaConfig.PowerUpTimeSecs()` without the explicit float cast is still float division as long as that method does not return a double. In `Interact`, `player` is the variable already passed to `IsOwner` and checked for `m_godMode`, and it is probably just `h as Player` taken earlier. So I can pass `player.GetPlayerID()` to the RPCs instead of recasting `h` each time. I'll double-check how `player` is assigned to be sure the two can never differ. I'll also remove the stray `;;` in the permission check here and in the ship steering prefix in the other file, which are harmless but look like mistakes.

I am deliberately not restructuring anything, renaming RPCs, or touching the logic of `CanUseShip`, `OnPlaced` or `AddToHammer`. Mixing semantic changes into a readability pass would make it impossible to review. The hammer setup keeps the same order: it sets the name, adds the prefab if it is missing, removes guard_stone from the table, and disables guard_stone's Piece.

For verification, the build must come out with no new warnings, and a few behaviours need pinning down. Placing a ward should still record CreatorName. Destroying a projector or light object should still skip the guarded calls rather than throw. A permitted list saved before the cleanup should load with the same ids and names afterwards. Shift-interact by the owner should still request setup, and the hammer should still offer the ward in place of guard_stone.